Several helpers in the Module1 interop layer have names that don't describe what they do. The function that fills a native curve-loop list from a managed IList<CurveLoopProxy> is called CurveLoopListFromNative, which points the wrong way. Several handle helpers are named after opaque tags such as "Aog", "Aqh" and "Aqm" rather than after the type they act on. I want these renamed so each name says what it does and what type it works on. Right now a reader can't tell what a call does from the call site.

CurveLoopListFromNative takes a ref IList<CurveLoopProxy>, a CurveLoopListNative* and a ManagedProxyToNativeParameter. It picks the owning-array-by-reference conversion through the _api_proxytype_tag_ownerarrref tag. So it converts managed to native, and its name should follow the other ToNative converters. The three handle helpers each have one clear job. ResetAogHandle and ResetAqhHandle zero the pointer word of a NativeVertexPairSet or ElementIdSetNative and free nothing. MoveAqmHandle forwards a ProxyLinkGuard move to MoveProxyLinkWrapper. Their names give none of this away; the opaque tag in each name means nothing to a reader.

I'll name each one after the type it acts on: ResetVertexPairSet, ResetElementIdSet, MoveProxyLinkGuard. Renaming only the worst offender would leave the tag names scattered around, and sibling files already carry the same kind of helpers. A full pass should include those too: ForwardAogPointer, the Bbo/Bbq init and copy helpers, the Clear*Handle family, and the Ant box helpers. It should also fix ConvertView3dToNative's casing so it matches ConvertView3DToNative. The doc comments already describe the right behaviour and don't need changes. Bodies stay as they are. This is a pure rename.

Every call site has to change with the names, including the iterator loops that call InitBbo/CopyBbo and the converter tests. Those tests call CurveLoopListFromNative and ConvertSolidToNativeShape, which I'll rename to ConvertSolidToNative. A test should still check that converting a two-element loop list writes both native pointers into the vector in order. It should also check that a null solid gives a zero slot. A successful build is the main check that no caller still uses an old name.